The bin-configuration form is hard to follow because several names say something different from what the values hold. A flag named as if it means "found a bin that stores samples" is actually true when no bin does. Values called "threshold" are really high limits or sample counts, and the hard-reset check has a misspelled name. Throwaway names like "test" and "temp" hide the rounding logic. Please give these names that match their meaning so the validation code reads correctly. Behaviour, messages and limits must stay exactly as they are.

The form checks the bin grid in several event handlers. Before saving, and again when the configuration is built, it walks the real rows, skipping the trailing new row. If any bin has the store-sample checkbox in column 4 ticked, it clears a flag called foundBinSTore. If that flag is still true while checkBox3 is checked, it warns that storing sample timestamps will be turned off. So the flag means "no bin stores its sample", which is the opposite of what its name says. Anyone reading the `if (foundBinSTore && checkBox3.Checked)` test will misread it. I'll rename it noBinStoresSample in both places.

The cell-validation code has the same problem. In the column 1 branch, currentThreshold holds the row's high limit. It is compared against the value parsed from column 0, pushed into the next row's low limit, clamped at TMAX, and used to remove later rows when it equals TMAX. The later block that sets maxHighLimitReached parses the same cell into currThres. Both become currentHighLimit. The row-enter check reads the previous row's column 1 value and its edited text into theThreshold and thetest, so those become prevHighLimit and prevHighLimitText. In the column 3 branch, Threshold is the entered value divided by the sampling interval, which is a count of samples and is compared with 65535. thresholdSamples says that. In the sampling-interval handlers, thesampling, test and temp become samplingInterval, remainder and raised. The method iSHardResettedTag becomes isHardResetTag, and its caller in the load path needs the same update. Because the method is private, searching this class should cover every caller, though I'll still search the project.

I'm keeping this a pure rename and leaving the logic alone. That includes places that look odd, like the `e.ColumnIndex == 1f` comparison and the existing local prevHighLimit that is parsed from column 0 of the same row. Touching those would mix behaviour changes into a readability change, and they should be looked at separately. I also considered inverting the flag to a positive "found" meaning. That would flip every assignment and condition, and a pure name change is lower risk.

The main edge case is scope. C# rejects a local that reuses a name already declared in an enclosing scope. Reusing currentHighLimit in the maxHighLimitReached block is fine only because that block is a sibling of the earlier column 1 branch, not nested inside it. I need to confirm this against the real brace structure. The same check applies to prevHighLimit in the row-enter handler versus the one in the validation handler. It also applies to samplingInterval, which is declared in two sibling branches near the end of the file and already exists in the column 3 branch. The compiler will catch any collision, so building is the first check.

Nothing outside this form should depend on these names, since they are locals and a private method. Comments that mention "threshold" in the sense of a high limit could be reworded too. The ones describing these paths already talk about high and low limits, so they probably need nothing.

Tests should confirm behaviour is unchanged. With checkBox3 checked and no bin's store box ticked, the warning still appears. With one bin ticked, it does not. Entering a high limit above the next row's low limit still pushes that low limit up, and a value above TMAX on the last row is still clamped. A column 3 value at or above samplingInterval * 65535 still turns grey and read-only. A sampling interval of 5 or less becomes "5", and other values are raised to the next multiple of 5 and capped at 0xFFFF. A tag whose high limits are all zero still opens as a blank set-up.